A display item only gives access to its own schema object. Code that works with a display item often needs column names or definitions from a related schema class, such as a view or a joined table. Each caller now builds that schema object by hand, and repeatedly. I want the item to hand out a schema of any requested definition type, reusing it for that item.

Today `DisplayItemBase(Of S)` exposes `SchemaRef` as a read-only property that returns `m_schema`, typed as S. I want a generic `SchemaRef(Of T)`. VB properties cannot be generic, and a property cannot share a name with a method, so I turn the existing property into a parameterless function as well. Call sites written as `Parent.SchemaRef.Fn(...)` should still compile, because VB lets a parameterless function be called without parentheses. Anything that binds to `SchemaRef` as a property by name, through reflection or data binding, still needs a look.

The generic version returns the item's own schema when that schema is a T. It needs a cast through Object, since S and T are unrelated type parameters. For any other T it builds one instance on first use and caches it in a dictionary keyed by type. The dictionary is allocated lazily, so items that never ask pay nothing. The cache belongs to each item rather than being shared, which keeps each item's schema objects separate. It is not synchronised, which is probably fine for per-item use.

Tests should pin down three things. `SchemaRef(Of S)` returns the very same object as `SchemaRef()`. Repeated calls for a foreign type on one item return one instance. Two items do not share that instance.